The filter dialog for notes has internal names that don't match what it does. The group box holding all the filter options is named as if it filtered tasks, even though its caption reads "Filter Notes" and the whole dialog filters notes. The filter callback's first parameter also has a stray capital letter in the middle. Anyone reading or maintaining the form is misled about which screen they are in, and searches for "tasks" return the wrong file. Please bring these names in line with the dialog's purpose. The dialog's behaviour and layout should not change.

The form builds one `GroupBox`, currently `grpFilterTasks`, and puts every filter control inside it: `txtWinUser`, `rdoUpdatedBy`, `rdoEncrypted`, `cmbCategory`, `rdoByCategory`, `lblToDate`, `dtToDate`, `cmbUpdatedOnAfter`, `rdoUpdatedOnAfter` and `dtUpdatedOnAfter`. Its caption is "Filter Notes", the load handler is `frmFilterNotes_Load`, and the summary on `FilterNotesItemDelegate` describes note filter options. So the "Tasks" in the field name is simply wrong. It looks like it was carried over from a similar dialog and never renamed. The delegate's first parameter, `nFIlterOption`, has a typo in its casing.

Everything here is a pure rename. I'll call the field `grpFilterNotes` and update every place that uses it: the declaration, the construction in `InitializeComponent`, the designer comment, the property assignments, the `Controls.Add` of the ten children, the form-level `Controls.Add`, and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls. The `Name` property string changes to "grpFilterNotes" as well, so the runtime name matches the field. Location (9, 12), size 391×145, `TabIndex` 14, `TabStop` false, `AccessibleRole.None` and the caption all stay as they are, so nothing visible changes.

A rename is only as good as its completeness, so the runtime name string needs checking. Anything that finds the box by name, such as `Controls.Find("grpFilterTasks", …)` or a string comparison on `Name`, would quietly stop matching. The form also uses a `ComponentResourceManager`. I only see `$this.Icon` being read, but the accompanying resource file probably still needs a look for any entries keyed on the old control name, because the designer could otherwise regenerate stale keys. For the delegate, callers bind by signature, so renaming the parameter doesn't affect subscribers or the `FilterNotesItemCallback` field. The exception would be a call site that invokes the delegate with a named argument using the old spelling, which would fail to compile. That's quick to search for.

I'm deliberately keeping `btnFIlter` and its `btnFIlter_Click` handler out of this pass, even though they share the casing typo. Renaming them means touching the event wiring and the handler method together. I'd rather do that as a separate, equally mechanical step than widen this one. I'm also leaving the `typeof(frmFilterImages)` passed to the resource manager alone. It's unclear why a notes dialog refers to an images type there, and changing it would alter which resources get loaded. That's a behavioural question, not a naming one, and deserves its own look.

No other code files need to change for the field, since it's private and the designer code owns it. The compiler will flag any missed reference inside the form. I'll still grep the project for the old name in strings and resources, because the compiler won't catch those.

For verification, a test should construct the form and check that the group box is found under its new name. It should confirm the caption is still "Filter Notes", that the box holds exactly the same ten child controls, and that its bounds and tab index are unchanged. It's also worth checking that the form still loads and that invoking `FilterNotesItemCallback` with an option code and value passes both through unchanged, so the parameter rename is confirmed to be caller-invisible.